In the listener, the local variable in LoginFromUrl that holds the incoming URL is named just "u". This makes the method hard to read when tracing how the URL travels from the command attributes into the login check and loginurl. Give it a descriptive name with no change in behavior.

LoginFromUrl loops over comm.Attributes. It picks out servicename and a value called u, which it decodes as UTF-8 from the "url" attribute's ReturnField. If both values are non-null, it calls CheckLoginDataFromUrl, and if that returns true it builds a NetIDServiceRequest and stores u in this.loginurl. The single letter says nothing about what it holds, and the same cleanup is happening elsewhere: host1 becomes host, sss becomes language, kk becomes rsa. I want this method to match.

I'll rename u to theurl. I'm not using plain "url" because the switch already matches the string "url", and a bare url next to this.loginurl reads ambiguously. This is a pure local rename. The null checks, the decoding, the call order and the "login" entry added to commandsList all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that a "url" attribute still reaches CheckLoginDataFromUrl and ends up in loginurl unchanged.